Two questions in the English Millionaire quiz mark the wrong option as correct. One is in the level-11 set, with options including Ferdinand I, Carl VIII and Philip II. The other is in the level-15 set, with options including Augustinians, Cistercians and Trinitatis. Players who pick the right answer are told they lost. Both answer keys should match the factually correct choice.

In DaftarSoalMillionaireEn, each question is a Soal.SoalKuis with four options, pilihanA to pilihanD. The jawaban letter names the correct option. For the level-11 question, jawaban is "A", but the correct monarch is Philip II, which is option D. For the level-15 question about a religious order, jawaban is "B" (Augustinians), but the correct answer is option A. The option texts are right. Only the letters are wrong, so I change jawaban to "D" and "A" and leave the options in their current order. Reordering the options would be the more intrusive alternative.

The fix does not depend on the y index, because each assignment stays inside its own block. Other language variants of these question lists probably carry the same questions, so they need a look for the same mistake. A test should check that both entries resolve to the intended option text, Philip II for the first and option A for the second.